The player report shows position, speed, aiming, crosshair, locks, control and carrying. It never says whether the weapon in hand is actually out. Some things in a level put the held weapon away, such as carrying an object or a reveal moment. Then the report looks like the player is armed when he isn't, so a test can't tell. The player line should say when the held weapon is put away.

The first player line is built from the transform, the CharacterController velocity and the state flags: aimed, crosshair enabled, lockedState, charMot.canControl and semiLockedState. Nothing in it reads the weapon object itself. The report does know the slots and the held index through `weapons.weapons` and `weapons.currentWeapon`, because the later weapon lines use them. The most direct sign that the held weapon is hidden is whether its GameObject is active. I'll check `activeSelf` on `weapons.weapons[weapons.currentWeapon].gameObject` and append ", weapon put away" only when it is false, so the usual armed case adds nothing. That matches how the other flags on this line appear only when something is out of the ordinary, as ", no control" does when canControl is false.

I read `activeSelf` and not `activeInHierarchy`. A parent being off is a different situation, and `activeSelf` reflects what the scripts toggle, though I should confirm which one they toggle. The index is assumed to be valid. If `currentWeapon` can point at an empty or out-of-range slot, this throws, so that needs a look. The header comment should mention the new flag. A test should hide the held weapon, for example through the weapon reveal trigger or by carrying something, and check that the suffix appears. It should also check that the suffix is absent when the weapon is drawn.